Clicking an event in the event grid does not draw that event's start and end guide lines on the trace, so the selection does not show up on the graph. Selecting an event should draw both lines. A panel test that waits for a message that never arrives should fail rather than hang.

Right now the event grid code sets `SelectionMode` to `GridSelectionMode.Column`, which overrides the designer's Row mode. `cable_line_grid` does the same. A click then probably selects a whole column instead of one event, so the selection handler likely never settles on the event it should draw. I'll switch both grids to `GridSelectionMode.Cell`. Simply dropping the override to fall back to Row mode is the alternative. I still need to check what the selection handler reads before I trust Cell mode to give it one event.

The test delivers a scan result, clicks row 2 of `event_grid`, and asserts that `start_guide_line` and `end_guide_line` are both non-null. The fake engine reads commands from its stream, so a command that is never sent leaves the test blocked forever. A 10000 ms `ReadTimeout` turns that into a failure.